In the touch-scrolling panel used for the service menus, dragging only scrolls when the finger lands on empty panel space. Starting a drag on a row does nothing, and sometimes the panel does not scroll at all after the form appears. Rows fill the panel, so scrolling is practically impossible on the touch screen. A drag starting anywhere should scroll, and a tap without movement should still select the row.

At present OnMouseDown sets dragging when autoScroll is on and the panel is not locked, and records dragY. OnMouseMove and OnMouseUp probably use that state to scroll. These handlers run only for events on the panel itself. Child rows get their own mouse events, so a press on a row never reaches the panel's drag logic. My fix is to hook MouseDown, MouseMove and MouseUp on each child in OnControlAdded and forward them to the panel's own handlers. The coordinates have to be mapped from the child into panel space, through screen coordinates, so that dragY stays consistent whichever control sends the event. Doing it this way keeps one place where drag logic lives, instead of subclassing every row type.

A second problem is that InitializeScrollBar runs from OnControlAdded. That happens before the form is shown, and at that point the rows apparently count as hidden, so the scroll range can be wrong. I will measure again at the start of each drag. A row's own click still fires. Whether a row ignores a tap once the pointer has moved depends on how the row and the move handling behave, and that still needs a look. The new menu item added elsewhere makes the list longer, which is why scrolling matters now. A test should check that a drag starting on a row scrolls the panel, and that a still tap runs the row's action.